In question 4-5 of the test system, the child sees a red button and a green button. Each choice should be scored only once. Today, pressing one button turns off raycasts only on that button. The other button still accepts presses until the buttons slide away. A quick second press on the other colour therefore records a second result: an error and a correct for the same question. The first press should be final, so the statistics count exactly one answer.

In Game4_5, the red-press handler plays the sound, swaps mBtnRed to its pressed sprite, sets mBtnRed.raycastTarget to false and calls mGameStatistics.AddError(). The green handler does the same for mBtnGreen with AddCorrect(). Each handler disables only its own button. The existing comment says this prevents a second press, but it only blocks repeat presses on the same button. Until the buttons leave, the other button still receives raycasts, so red followed by green produces one error and one correct.

The fix is to have each handler turn off raycastTarget on both buttons, and to update the comment to match. I prefer this to adding an "already answered" boolean. It keeps the existing mechanism, and the second press never reaches a handler, so no sound or sprite swap fires for it either. I still need to check whether anything later re-enables raycasts, for example a reset for replay, and whether it restores both buttons.

The test needs real pointer input, because tapping a component directly would ignore raycastTarget. It opens TestSystem1_5, dismisses the course popup so it doesn't catch the raw presses, and answers 4-1 through 4-4. Then it presses red and green at their screen centres and reads the private mGameStatistics through reflection. It should pin correct_count at 0 and error_count at 1. It should also check that there is exactly one OKBtnCtl under the question, so the second press doesn't spawn an extra one.